The AI aiming entry point is being extended to take a second, optional piece of context. The follow behaviour here, and other AI nodes that aim, must keep compiling and must aim exactly as they do today, with no extra context supplied.

This follow behaviour calls obj.AIAimAt with a single argument in three places. In free follow and battle follow, the slave turns toward master.GetAIMemory().GetCurTarget(0), which the comment says may be null. In the third place, it stops and waits for the target to become visible while aiming at it. Once AIAimAt takes a second parameter, these one-argument calls have to change. I could keep a one-argument overload or give the new parameter a default value. I would rather pass null explicitly at each call site. That makes it clear these callers supply no extra context, and it lets the old form go away without leaving callers that silently rely on a default.

The same edit is needed wherever AIAimAt is called, including the BehaviorDesigner tasks and the position-based variant. Every caller that doesn't yet have context should pass null. The edge case is a null target combined with a null second argument, which can happen in the free-follow branch. AIAimAt probably already tolerates a null target, but I still need to check that it copes with both being null. A test should pin down two things: the slave still faces the master's current target in the free and battle branches, and a missing target causes no exception.